There is no test showing that a sheet suppression choice survives the whole flow for a report added through the job editor's report dialog. Today nothing checks that a user can create a job, add a workbook from the configured report provider, pick a suppression mode for its sheet in the options side bar, save, and find that mode on the stored job. The wanted outcome is a regression test for this path, driven through the real UI and real report services, so that a choice the user makes is not silently dropped on save.

The existing JobEditorTests render the jobs view, drive it through bUnit, and use ReadBack(ctx) to check what was persisted, with an _errors list that must stay empty. The import test already follows that pattern. What nobody exercises yet is the report side of the editor: the "Add a Report" button, the ReportsView tree, and the option rows whose values open a side bar for editing. The suppression choice passes through several of these pieces before it reaches the saved job, so I want one end-to-end test rather than a unit test of a single view model.

To make "Add a Report" work, I use the real services. I register SourceReportRepositoryService and UserScopedPluginServiceProviderHostRw as scoped, initialise PluginFactoryService with the NativeFactoryProvider, and store an enabled BuiltInReportProviderSettings. I then ask the host for the provider and upload a real workbook. An empty Aspose workbook saved as xlsm is enough. Its files become the dialog's result. Faking the provider instead would skip the tree-building code, and that code is probably where a lost setting would start.

The selection dialog is the one piece I fake. A fake IDialogService returns a reference whose Result is an Ok DialogResult carrying a SelectReportDialog.CompleteEventArgs with Success set and the picked files. The lambda captures the local list, which is filled only after the upload. That is why the fake is registered before the files exist and still returns them. Once the report is in ReportTreeData, I set SelectedTreeItems to the first worksheet item under the TreeReportViewModel and re-render so the option rows appear.

The side bar needs care. Clicking the "Sheet Suppression" value text goes through ISideBarService, and no side bar host is part of the rendered jobs view. So I subscribe to OnShowSideBar, capture the SideBarOptions, and render its ComponentType with its Parameters through a DynamicComponent. I click the radio input at the index of SuppressionOptionsEnum.Automatic, then invoke the CloseCallback on the renderer's dispatcher, the way the real side bar would when it closes. Picking by enum index assumes the inputs are listed in enum order. If the component ever reorders them the test will fail loudly rather than pass wrongly, which is acceptable. Automatic is a good target only if it is not the default mode, otherwise the test proves nothing. I need to confirm that.

The waits matter. Buttons and the tree fill in asynchronously, so the lookups for the Edit and "Add a Report" buttons and the tree go inside WaitForAssertion with the shared Wait timeout. Before saving, I wait until button.job-save is no longer disabled, so I know the editor registered the change. After clicking save, I check that _errors is empty. Then I wait until ReadBack returns exactly one job with exactly one report, and until that report's first worksheet has a WorksheetSuppressionMetadata whose Mode is Automatic.

The change is test-only, so it needs several new usings: the worksheet metadata types, the plugin and provider namespaces, the sidebar and dialog UI namespaces, Microsoft.AspNetCore.Components for DynamicComponent, and MudBlazor for the dialog types. The test pins the user-visible contract: a suppression mode chosen in the side bar for a freshly added report is present on the saved job. If it fails, I will look at how the option's close callback writes back to the worksheet metadata.